The static CanBox request helper on DiagnosticClient is being retired in favour of an exchange call that returns the reply as a byte array. GbcmEcuTool still goes through the old helper and its List<byte> reply. It needs to use the new path and keep reporting the same response codes and reply data.

Today the private static Request in GbcmEcuTool builds a List<byte>, calls CanBoxRequest, and turns the returned code into a ResponseError. A code of 0 is ACK, 0x35 is Security_invalidKey, 1 or 2 is NULL_Response, and anything else is NACK_InvalidFormat. Info is set from the list. CanBoxRequest is going away from DiagnosticClient, so this call no longer compiles. The other callers are moving to Exchange, which is an instance method with an out byte[] reply.

I'll give GbcmEcuTool its own readonly DiagnosticClient field and make Request an instance method so it can reach that field. Its callers inside the class probably need a look in case any are static. I keep the code-to-ResponseCodeType mapping as it is. The reply may come back null, for example when nothing is received, so Info falls back to an empty array, as the empty list used to give. A test should check each code maps as before, and that a null reply leaves Info empty rather than null.